Several local variables in the main editor window have cryptic or misleading names, such as the open-file dialog, the per-cell array in the hide-hidden-cells routine, the combo-box text strings and material-ID ints in the ore, tree and animal converters, the spawned replacement animal and the difficulty object in world creation. This makes the code hard to read and review. The array's name is the worst case: it suggests the cell has a visible wall neighbour, when it really means every neighbour checked has a wall. I want these locals renamed to say what they hold, with no change in behaviour.

The window's handlers work, but many of their locals are named after widgets or abbreviations rather than their contents. The file dialog is `OFD` and the difficulty object is `DS`. The strings pulled from the combo boxes are `cbtFrom` and `cbtTo`. The material IDs derived from those strings are `Fromcmb` and `TOcmb`, which sound like combo boxes but are really integers compared against `MaterialID` or a tree's `Material`. Anyone reading the ore or tree worker has to keep translating those names.

The most misleading one is `HasVisibleWallNeighbor`. Each visible cell starts as true, and any of the eight neighbours that fails `HasWall()` clears it. Only a cell whose checked neighbours all have walls stays true and gets counted for hiding. So the flag means the cell is walled in. It does not mean the cell has a visible wall next to it, and the current name nearly inverts the logic for a reader. I'll rename it `walledIn`, which matches the comment above the array.

For the combo strings I'll use `textFrom` and `textTo`. The workers already give those names to the pieces they split out of the argument string, so the click handler, the completed handler and the worker will all use the same name for the same value. For the integers I'll use `fromMaterialID` and `toMaterialID`, which fit the comment about material IDs and the `MaterialID` comparison. The new `Game.Character` in the animal converter becomes `replacement`, since the comment already calls it that, and it reads clearly next to `characterEntity` being deleted. The dialog becomes `openFileDialog` and the difficulty object becomes `difficultySettings`, which matches the `options.DifficultySettings` property it is assigned to. I'm choosing plain renames over restructuring, such as replacing the if-chains with a lookup table. A rename keeps the work reviewable as behaviour-neutral, and a table would be a separate change.

Collisions are the thing to watch. In the ore worker there are already strings named `from` and `to` taken from the arguments, so the material-ID names must not reuse those. `fromMaterialID` and `toMaterialID` avoid them. In the tree worker, `textFrom` and `textTo` already exist as locals, so the integers can't take those names either. I also need to make sure `replacement` and `walledIn` don't clash with anything else in scope in those methods. The compiler will flag a clash, but I'd rather choose names that avoid one. Every use of each renamed variable has to change together. That covers all eight neighbour checks and the final `if` for the array, the `Report` format arguments, the `RunWorkerAsync` string concatenation, the `Game.Mineral` construction, the `SetValue` call and the apple-flag test against 33.

Nothing outside these method bodies should need to change, because all of these are locals. No field, control name, event handler or string literal changes, and the argument format "From;To;levelFrom;levelTo" stays exactly as it is. The comments that explain the threading and level arithmetic stay valid as they are.

The project should build cleanly, and each operation should produce the same results as before. Opening a save should still start in the Worlds folder and show only the file name. Hiding cells should report the same `cellsToHide` and `cellsHidden` counts on a given map. Ore conversion over a level range should still swap only matching minerals and report the same message. Tree conversion should still set the apple flag only when the target is Apple. Animal conversion should still keep position and faction. If a before-and-after run on the same save gives identical outcomes and report text, the renames have not changed behaviour.